The single-player screen flow no longer builds: the start-of-app and end-of-game sequences mix different screen types, and the game results step still passes cross-promo back-dialog arguments. Both sequences need to build again and keep their order, with the results screen opened as a plain modal.

The screenFlow dictionary maps each meta screen name to an array built with an implicitly typed `new []`. Those arrays hold different MHScreen subclasses, such as SplashScreenLoaderScreen, XPromoInterstitialScreen and the nested SinglePlayerNavigationChannel.GameScreen. C# infers an implicit array's type only when one element's type is a best common type for all the others. A list of sibling subclasses has none, so the compiler rejects it. I could cast one element to MHScreen, but giving the array type as `new MHScreen[]` is clearer and matches the dictionary's value type. I am doing this for both entries.

In the game-end flow, GameResultsScreen is built with XPromoArgs for the BACK_SCREEN_DIALOG zone. I am dropping those arguments and building it with just ScreenType.Modal. Probably its constructor no longer takes XPromoArgs, but I still need to check that overload, and any other code that opens GameResultsScreen with those arguments. The splash interstitial keeps its INTERSTITIAL_START_APP args. A test should check the order of both sequences and that the results screen opens as a modal.